In the phone reconfiguring state, the wait can hang when SIP registration finishes before the phone reports ready: the ready notification keeps waiting for a registration event that has already passed. The same path also reads PhoneSettings without a null check, unlike activation. Reconfiguring should complete in both cases, matching how activation behaves.

Today the handler that receives the NewConversationAllowedReasonCode.Success code completes the wait only when _isRegistrationDisabled is set or PhoneSettings.IsSIPRegistrationEnabled is false. Otherwise it keeps waiting for the registered notification. If registration already arrived while the phone was not ready, that notification probably will not come again, so _completionEvent is never set. The handler also dereferences _phone.PhoneSettings directly, and the early-return check in Enter does the same, so a null settings object would throw there. Activation's ready handler already treats null settings as "ready is enough", and it is getting the same registered-before-ready fix, so I mirror that logic here instead of adding a separate retry or re-registration.

In the ready handler I add a null-settings check and also complete when RegistrationState is Registered, cleaning up handlers as before. In Enter I guard the settings read. Tests should cover registration completing before ready, null PhoneSettings on both paths, and the normal ready-then-registered order, which still waits for the registered notification.